Several UI test files read private fields of windows, such as the HUD's laps window and nameplate rank icons, each with its own reflection boilerplate. One file has a private helper for this and another repeats long GetField calls with explicit binding flags. All the tests should read private fields through one shared, short helper, so the tests are easier to read and stay consistent.

Right now this test file reads UIHud's "LapsWindow" and "NamePlates" fields, and UIFlightSimNamePlate's "RankIcon", with typeof(...).GetField using NonPublic and Instance flags, then casts the result. Another test file already has a private generic Field<T> helper that does the same thing via Owner.GetType(). Neither file can use the other's helper, so I'm moving that helper onto Host as a public static method. Every test already builds a Host, so it's the natural shared place. Then both files can call Host.Field<T>.

One subtle difference: the helper looks up the field on the runtime type, while this file uses typeof(UIHud) and typeof(UIFlightSimNamePlate). If those objects are exactly those types, the lookup finds the same fields. A subclass would not expose a base class's private field through GetType(). That probably doesn't apply here, but I should check. After the switch, System.Reflection is no longer needed in either test file, so that using goes, and Host gains it. RankIcon collapses to two lines. The tests keep their assertions, so their passing unchanged is the check that nothing broke.